Saving a second Original annual return for a period that already has one should be refused, but it only is when that Original is the first row of the dealer's year. A duplicate Original for a later period, such as May after April, currently gets through. Every existing Original needs checking, so duplicates cannot slip past.

The duplicate-Original rule fills Ds2 with the dealer's regreturnann rows and loops count from 0 to Rows.Count - 1 (exclusive). Inside the loop it reads fromdate and todate from Rows[0] instead of Rows[count]. So every pass compares the new return against the first row only. When the matching Original is the first row, the rule fires. When it comes later, as with a May return after an April one, nothing matches and a second Original is saved. The fix is to index by count.

The loop bound already leaves out the last row. The header is inserted before this rule runs, so that last row is probably the new return itself and must not be compared with itself. I am keeping that bound and adding a comment explaining it. A test should save an Original for April and then a second one on another sheet, which should be refused. It should do the same for May, which must now also be refused. It should check the row counts each time, and confirm that a Revised return for May still saves.